Deleting a record by transaction number can wipe the whole data file. If any line in the file is malformed, for example a blank line, the delete fails with an error, but by then the file has already been emptied. A failed delete should leave the file exactly as it was.

Today the delete handler reads every line into existingRecords and closes the reader. It then opens a StreamWriter on txtBoxFileName.Text with append set to false, which truncates the file at once. Only after that does it loop over the records to parse each one and find the matching transaction number. When a record fails to parse, for instance an empty line, the exception goes to the handler that reports "exeption in delete a record". By that point the truncated file is already on disk and every record is gone.

The fix is to create the writer only after the matching loop has finished, just before the records are written back. A parse failure then throws while the file is still untouched. Writing to a temp file and swapping it in would also work, but it is more than this needs. The catch path probably still closes the writer, so I need to check that it handles a writer that was never created. The test should append a blank line, try to delete an existing number, and assert that the file contents are unchanged and that the message starts with "exeption in delete a record".